During a clean install, the startup code that creates the per-user application data directory tracks its progress with a boolean named `createLL`. Nobody can tell from that name what it means, so readers have to trace the whole try block to understand the error-message branch. Please give it a name that says what it tracks, without changing behavior or the messages users see.

Right now, when `STR_USER_APP_DATA_PATH` doesn't exist, the code resolves the ApplicationData folder into `path` and tries to create it if it is missing. It then creates the user data directory beneath it. `createLL` is set to true just before `Directory.CreateDirectory(path)` and reset to false once `path` exists. In the catch block, that flag decides whether the error message names `path` or the inner directory. So the flag answers one question: was the exception thrown while the ApplicationData folder itself was being created? The name `createLL` says none of that, and its meaning is unclear.

I'll rename it to `creatingAppDataFolder` everywhere it appears, including the existing comment that explains it. I'll leave the control flow alone. The flag is still set before the create call and cleared after the existence check, so an exception from creating the inner directory still takes the other message branch. I considered restructuring into separate try blocks per directory, but that changes behavior and is more than this needs. The rename is local to the method. I'll still do a quick search to confirm nothing else uses the old name. No new test is needed beyond confirming it builds and both message branches behave as before.